The magnifier's crosshair makes no sound today. Clicking it over an empty part of a photo should play one of the "nothing here" lines. Clicking it over a detail should play that detail's own line, so the player hears what the magnifier found. Tests should check both cases through the game host, not just that no detail is marked as found.

The current test only checks that a crosshair click over no detail leaves every CheckLupaDetail(0, j) false for the six details of photo 0. Nothing says what the player hears. The Lupa speech lines live under SoundSystemEvents.LupaSpeech.Lupa. The crosshair handler probably has to choose a line on each click: a random one of kr_lp031, kr_lp033 and fe_lp035 when it finds nothing, and the detail's own event when it finds one. Photo 0's first detail maps to kr_lp008. That mapping, and the random pick among the no-detail lines, still need wiring in the magnifier code.

I'm broadening the existing test instead of adding a second one. That reuses the same photo-open and wait sequence and checks both outcomes of one click path. The no-detail assertion accepts any of the three lines, because the pick isn't fixed. Before the second click I wait 10 so the first line can finish. Then I move the magnifier with MoveMagnifier to Detail(0, 0).position, wait 10, click again, and assert that HostRun.Playing reports kr_lp008.